Every UI test that drives the app's modal dialogs carries its own copy of the same "simulated user": a 50 ms WinForms timer that walks the open forms, reads the text of message boxes through a private field, and picks rows in the selection list. The copies have drifted slightly, and each new test means pasting the block again and remembering to start the timer. I want the tests to share this behaviour, so that each test only states what its user answers (which message gets Yes, which rows to pick) while every test keeps exactly what it answers and records today.

In this test the timer is built inline with a 50 ms interval. On each tick it copies Application.OpenForms into a list and handles each form. A form whose type name is MessageBoxForm has its text read from the private msgbox_text field, falling back to dialog.Text when the field is missing. The text is added to messages, and the dialog gets DialogResult.Yes for "Generate new excel file ?" and is closed otherwise. A frmSelectionList gets a Result of the bound rows where ChlNo is 1, then is closed. A frmPrintOption is recorded in shown and its eInvoice button is clicked. A frmeInvoiceBillStatus or any form whose text starts with "Preview" is recorded and closed. The other tests repeat the same loop, message-box check and row selection almost word for word.

I plan to move the loop and timer into Answering(Action<Form>). It returns the timer already started, which is why the callers' user.Start() calls go away. IsMessageBox holds the type-name check, MessageText holds the reflection read with its fallback, and Choose(dialog, predicate) sets Result from the bound rows and closes the list. I am not going for a single helper that takes a table of canned answers. The tests differ in ways a table can't hold well: one clicks Yes where another sets DialogResult, the print option clicks a button, and one test ticks ColChk before building Result. So that test keeps its own selection code. Each test passes a lambda, and its branches stay readable in one place.

The snapshot of OpenForms must stay, because closing forms during enumeration would break the loop. The helpers need a home that all test classes can reach, probably a shared base or static class; that still needs a look. Reflection usings may then be unused. The try/finally that follows should still stop and dispose the timer. The proof is that every existing dialog-driven test passes unchanged, with the same messages and shown contents, including the reply to "Generate new excel file ?" and the eInvoice click.